Several save-and-resume and retry paths misbehave. A stage saved at its final notice, when the tenth frame is already over, does not finish when continued from the main menu, so the clear grade is never recorded and the temp save stays on disk. Retry from the pause menu in 100-pin mode does not restart cleanly. A resumed game also does not show knocked-down pins on the on-screen pin display. Each of these should behave as a fresh or completed game would.

Today, when a saved game is loaded and its current frame is already over, the loader calls nextTurn and returns, ignoring the result. If that was the last frame, nothing ends the game, so the player is left on a finished stage that never completes. Retry in ChoicePopup passes Game.getTempPath(gameMode) straight to File.Delete. For 100-pin play that path is probably null, so the delete fails before the scene reloads, and the game probably stays paused. Separately, restoring pin bitmasks resets the physical pins but not the ingame pin visualizer, so a knocked-down pin can still look standing in stageUI.

The fixes sit in Game and ChoicePopup: end the game when nextTurn reports no next turn, feed the first bitmask to ingameUI.setPinVisualizer, and skip the delete when there is no temp path. In ChoiceTests I need to pin each one down. The existing restored-stage test should also check that the pin3 Image under stageUI is disabled, not just that the "Pin 3" object is inactive. I'll turn the old stage retry test into one for the 100-pin retry. After set100Pin, a throw, pause, retry and ok, it should find BonusScene with Time.timeScale back at 1 and an empty p1frame1 in 100PinUI. That is also why the file needs UnityEngine.

For the last-notice case, I'll throw 19 gutter balls on stage 2 and then roll 1, which finishes the tenth frame. I pause during the notice, go to main, confirm, and continue with setStage. The edge is that the save is taken after the frame is over but before the game ends. The test should assert StageScene, a clear grade of 1 for stage 2, and that the temp stage file is gone.